The generic helpers for drag-and-drop payloads and lazy singletons name their type parameter `T0`. That name is unusual and reads as if a second parameter should follow it, which makes the classes harder to scan and out of step with the conventional single-parameter naming used across C# code. I'd like these generic definitions, and their doc comments, to use the ordinary name. Behaviour must not change. Payloads should still be stored under the payload type's full name. The singleton should keep the same lazy, lock-free semantics it has today.

Right now `DragDataHelper<T0>` derives from `SingletonBase<T0>`, and both are constrained to `T0 : SingletonBase<T0>, new()`. The helper's static constructor sets `DataKey` to `typeof(T0).FullName`. The two `SetDragData` overloads store the payload under that key, one through `StartDragArgs.SetGenericData` and the other through `UnityEditor.DragAndDrop.SetGenericData`. `GetDragData` reads the payload back and casts it with `as`. `SingletonBase` creates `_instance` with `new T0()` the first time `Instance()` is called. Why the parameter is called `T0` is unclear. Nothing depends on the name, so the only problem is readability.

The fix is a pure rename to `T` in both class declarations, their constraints, the field, the method signatures, the `as` cast, the `new()` call and the summary comment that mentions the key. I'm not going to restructure anything. The CRTP-style constraint stays, the static-constructor key setup stays, and the unlocked lazy instance stays. A type parameter name is not part of what callers write, because they supply concrete types such as `DragDataHelper<Foo>`. So derived classes and call sites should compile unchanged. I'll still check the other files in this commit for any related renames.

Testing here amounts to confirming the project compiles and the behaviour is the same. The drag key should still equal the concrete type's full name. A payload set through either `SetDragData` overload should come back from `GetDragData` as the same object. `Instance()` should return the same object on repeated calls.